The 2D and 3D geometry code should share one segment-type enumeration whose members are named `StraightSegment` and `ArcSegment`. The polygon-difference predicate still checks segments against the old 2D type name, so it no longer fits. It needs to build again and behave exactly as it does today.

The edge-fixing loop in the difference predicate walks the outer ring of the first difference polygon. It tests `srcLine.SegmentType == LineSegmentType.Straight` and only then casts to `StraightSegment2D`. Once segment types are unified under `SegmentType`, with `Straight` renamed to `StraightSegment` and `Arc` to `ArcSegment` as the 3D sources are already being changed, that comparison has to name the new enum and member. The check guards the cast, so I must keep its meaning exactly. Straight edges get the end-point handling, and anything else, such as arcs, still skips it.

The file also uses `[NotNull]` from JetBrains.Annotations. The name probably becomes ambiguous with another `NotNullAttribute` now reachable through the file's usings. A sibling predicate file has the same problem. I could qualify every attribute use, but a single using alias to the JetBrains attribute fixes both files with one line each and leaves the signatures alone. The files not shown still need a look for leftover uses of the old enum names. A test should check that a difference with straight boundary edges gives the same fixed ring as before, and that arc edges are not cast.